The "Upgraded Bow" analytics event reports the wrong component level. After buying a bow upgrade with gold or cash, the tracked level does not match the level the player actually bought. Funnel analysis depends on that value, so the event should report the purchased level, along with the gear, bow and attribute details it already carries.

`PurchaseUpgrade` looks up the upgrade with `selectedBow.GetUpgrade(selectedComponentCode, selectedLevel)` and attempts the purchase. Only near the end does it broadcast "GearBought" with `selectedLevel`. Between those two points the method does other work, such as activation time, and that work probably moves `selectedLevel` on, for example to the next upgrade step. By broadcast time the field no longer names the level that was paid for, so the analytics listener reports whatever the selection has become. I'll read the level into a local before calling `Purchase` and pass that local to both the gold and the cash "GearBought" broadcasts. I prefer this to reordering the broadcasts ahead of the intermediate work, which would change event ordering. It also avoids relying on the upgrade object exposing its own level, which still needs a look.

The existing gold-purchase test only checks that the Mixpanel call starts with the recommendation and gear-name fields, so a wrong level slips past it. I'll make it compare the whole "Upgraded Bow" payload exactly: bow name, a component level of 1 for the first upgrade, and the attribute. The test should keep its checks on the goldSpent statistics update and the "Gold Spent" event.